Running the command that switches HIGHLIGHT to 1 and PICKSTYLE to 0 leaves those settings changed after it ends. The user's values come back only at some later garbage collection. They should be restored as soon as the command returns, on every exit path.

Right now SystemVariablesControl saves HIGHLIGHT and PICKSTYLE in its constructor and writes them back only in its finalizer. The caller creates it with a bare `new SystemVariablesControl()` and drops the reference, so the restore waits for a collection that may come much later. Until then the drawing keeps the command's settings. The fix I'd reach for is making the class IDisposable. Dispose writes both values back and calls GC.SuppressFinalize, so they aren't restored a second time later. I keep the finalizer as a fallback for any instance that never gets disposed. The call site then becomes a `using` declaration, which restores on early returns and exceptions too, not only on normal completion.

Gatte's nested SystemVariablesControl has the same finalizer-only pattern for CMDECHO, so it gets the same treatment. A test should capture HIGHLIGHT and PICKSTYLE before the run. After the command it should assert that both are equal to those captured values right away, while still checking that HIGHLIGHT=1 and PICKSTYLE=0 were set during the run.